GetDaten and UpdateZertifizierungProdukte in the certification data class force every caller to supply every argument, even when a caller does not filter by service provider (Kdl), KZA or product filter, does not restrict the object type category, and wants the non-final control mode. Such callers have to pass filler values, and any caller that leaves these out does not build. Callers should be able to omit these trailing arguments and get the "no restriction" behaviour: all object type categories, non-final control mode and no Kdl, KZA or product filter.

GetDaten currently requires all nine parameters. It turns kontrollModus into a string with GetKontrollModusString and hands addDsTable a string array that includes ((int)zertObjektTypeKat).ToString(). UpdateZertifizierungProdukte requires everything up to fk_ProduktFilter, and only nurAktive already defaults to true. Callers that have no use for the trailing filters still have to supply them.

I want to give those trailing parameters default values rather than add overloads. The class already relies on an optional parameter in UpdateZertifizierungProdukte, so this stays consistent, and overloads for every combination would multiply quickly. For GetDaten the last two parameters become ZertObjektTypeKat.All and KontrollModusEnum.nichtfinal. All means no restriction on the category, and non-final is probably the mode most callers expect unless they ask for final. For UpdateZertifizierungProdukte, fk_Kdl, fk_KZA and fk_ProduktFilter default to null. Nullable Guids already mean "not set" there, so null fits. fk_ZertObjektTypeKat stays required because it comes before the defaulted ones and has no obvious neutral value in that context.

Optional parameters have to come last, and in both methods the affected ones already do, so no reordering is needed. The defaults get compiled into each caller, so if I change them later, the callers must be rebuilt. Callers that use named arguments must use the real parameter names. One caller that updates animal group certifications passes names like FkLandwirt, FkKunde and writeZert, which do not match this signature. It needs to switch to fk_Person, fk_Kunde, fk_ZertAuftrag and the others, with nurAktive in place of writeZert. Other callers of both methods still need a look.

A test should check that calling GetDaten without the last two arguments builds the same parameter array as calling it with ZertObjektTypeKat.All and nichtfinal given explicitly. A second test should check that UpdateZertifizierungProdukte called without the three filter Guids behaves like passing null for each, with nurAktive still true.